The race-control UI test that checks the average speed and the finish-line speed of lane 1 compares the app's values only loosely: to one decimal place for the average and to zero decimals for the finish speed. A wrong truncation or rounding of the measured time could go unnoticed. The checks should be tight and should reflect how the application actually derives speed from the measured time.

The test currently computes the expected average speed as 50 / ziel.TotalSeconds * 3.6 and asserts it against main.Bahn1.fGeschwindigkeit with precision 1. It computes the expected finish speed as 5 / zielGeschw.TotalSeconds * 3.6 against fGeschwindigkeitZiel with precision 0. Both expectations use the full sub-millisecond TimeSpan. The application probably works on whole milliseconds, since the displayed time is formatted with Milliseconds. So the expected and actual values differ slightly, and only the loose precision keeps the test passing. For the finish speed, with zielGeschw allowed between 150 and 400 ms, a sub-millisecond difference in a 5 m interval can shift the result noticeably. That is likely why precision 0 was chosen.

I mean to mirror the millisecond truncation instead of keeping loose tolerances. The expected time becomes Math.Floor(TotalMilliseconds) / 1000, and both asserts use precision 6. This keeps the test strict and catches regressions in how speed is derived. It assumes the production code truncates rather than rounds, which I still need to confirm in the speed calculation. If it rounds, the floor would be wrong in about half the cases. The string-format check of the average speed against the textbox stays as it is, and no production code changes.